The registry value-reading logic exists twice. NativeUserRegistryStore.Read has its own size-probe-and-retry loop, and the network adapter store has a near copy under its own ReadRaw, whose doc comment says it follows "the same retry loop as NativeUserRegistryStore.Read". The Wi-Fi power store also borrows that network copy. The two loops can drift apart, so a fix to size limits or retry handling might reach only one path. There should be one shared implementation of raw value reading that the user, network and Wi-Fi power stores all use, with no change in behaviour.

Today NativeNetworkRegistryStore keeps a static ReadRaw(RegistryKey, string) that probes the value size with RegQueryValueEx and a null buffer. It returns null on 2 (not found), throws a Win32Exception for anything other than 0 or 234, and rejects sizes above NativeUserRegistryStore.MaxBytes. It then reads into a buffer, retries up to three times if the value disappears or grows in between, and returns the type plus base64 bytes. If every attempt fails, it gives up with "Registry value changed repeatedly during capture." This class's Read and Write both call it, and NativeWifiPowerStore calls NativeNetworkRegistryStore.ReadRaw for ACSettingIndex and DCSettingIndex. NativeUserRegistryStore.Read already runs the same loop inline after opening the subkey. Two copies are simply waiting to diverge.

The natural home for the one implementation is the user store. It already owns MaxBytes, its Read is the loop the network copy is modelled on, and it is the more general store. So I will turn the body of NativeUserRegistryStore.Read into an internal static ReadRaw(RegistryKey, string) that works on an already-open key. Read becomes "open the subkey, return null if it is missing, otherwise ReadRaw". Keeping the network version and pointing the user store at it would leave the general store depending on a network-specific class, which is backwards.

In this file, Read and Write's expected-value check will call NativeUserRegistryStore.ReadRaw. I will delete the local ReadRaw along with its RegQueryValueEx import, which nothing else here uses now. RegSetValueEx stays because Write still needs it. In the Wi-Fi power store, both setting-index reads move to NativeUserRegistryStore.ReadRaw. I should also search for any other caller of NativeNetworkRegistryStore.ReadRaw, since the build will break on it. The behaviour to preserve exactly is the one the user store's loop has. The error codes, the size cap and the retry count now come from there, so I should check they match what the network copy did before calling this a pure refactor.

Tests should pin down that the shared helper returns null for an absent value and round-trips type and bytes for a present one. They should also check that the network store's Write still throws its "changed before it could be written" error when the current value differs from the expected one. Wi-Fi AC/DC reads should still yield null pairs when the setting key is missing.